On the booking form in the scheduler, the patient buttons do nothing when clicked. These are New patient, the waiting list (W), cancelled (C), absentee (A), quick call (QS), planned treatment (PT) and the watch list (Bevakningslista). Staff cannot open a new patient or step through any of the patient lists from the booking dialog, so they cannot book from a waiting, cancelled or absentee list. Each button should open its own list, or the new-patient flow, and set the form up for that list. That includes the remove-from-list option where it applies.

In the designer code of the booking form, the seven buttons cmdNewPatient, cmdWaitinglist, cmdCancelled, cmdAbsentee, cmdQuickCall, cmdPlannedTreatment and cmdList have their size, tab index and text set, but no Click handler is attached. Clicking them therefore does nothing. The code-behind is getting a single handler, cmdGetPatient_Click. It resets _list and _listPos and works out which button was the sender. It then calls that button's specific routine, sets _patientListType and the chkRemoveFromList text, and moves to the next patient when the list comes back non-empty.

I am choosing to wire all seven buttons to that one shared handler rather than give each its own Click method. The shared reset and the after-step (an empty list switches list mode back to None, otherwise GetNextPatient runs) then live in one place. Separate handlers would repeat that logic seven times. The dispatch relies on comparing the sender to the button fields. Because of that, every button wired here must have a branch in the handler, and it does for all seven. cmdPlannedTreatment is set Visible = false. I still wire it, so it works if it is shown later. cmdAppText sits between these buttons, but it is not part of this group and I leave it alone.

The handler casts sender to Button. That holds only as long as just buttons use it, so nothing else should be pointed at it. Other parts of the same work are outside this file: the handler body itself, and a Select patients click handler on another form. A test should click each button and check three things. First, _patientListType matches the button. Second, chkRemoveFromList shows the right resource text for that list. Third, an empty list leaves list mode at None while a non-empty one loads the first patient. Only the waiting list should allow removal; New patient leaves list mode at None.